The configuration database location is hardcoded to C:\ProgramData\JaldeMex\WebInstaller, in two places that have to be kept in sync. This breaks on machines where ProgramData lives elsewhere. The database should resolve from the system's common application data folder, so it lands where the rest of the installer data lives.

Right now DatabaseFilePath and the CreateDatabase call in the constructor path each carry their own literal "C:\\ProgramData\\JaldeMex\\WebInstaller\\". That assumes a C: system drive and the default ProgramData location. It also means the two copies can drift apart. Other engine code is being moved off hardcoded C:\ paths at the same time, so this class should follow. I'm adding a shared WebInstallerPath on Utility, built from Environment.SpecialFolder.CommonApplicationData plus "JaldeMex" and "WebInstaller". Both places here will combine it with "Configuration.db". Defining the folder once in the engine's utility class is better than another constant local to the database class, because other components probably need the same folder too.

The new value has no trailing separator. Path.Combine handles that, but I still need to check that CreateDatabase doesn't concatenate the folder and file name with string addition. It should also create the directory if it's missing. A test should assert that DatabaseFilePath equals the CommonApplicationData-based folder joined with Configuration.db, and that the database is created at exactly that path.